In the BranoTec export form, picking a page format for the first time does not set an output path for that format. Choosing the "with logo" Excel format should give a default path such as ExcelMakroOrangeWithLogo.xls in the project folder. Today the path stays blank or stale.

In the export form, when no single-file or multi-file path has been saved yet, the code just calls UpdateOutputPaths. My guess is that this routine only fills the box when it looks unset, or works from the current reportFormat. If so, a previous default (ExcelMakroOrange4.xls) or a leftover format keeps the path from being recomputed. The fix is to clear outputPathBox.Text in those two empty-path branches and set reportFormat before the call: Excel for the single-file case, WebBrowser for the multi-file case. Then UpdateOutputPaths builds the path from the right format. Building the path by hand in each branch would repeat logic that UpdateOutputPaths already has, so I would rather not.

I still need to check that saved paths are untouched, since the guard only fires when the stored path is empty. The test extends the existing scenario. After the initial default, it sets formatCombo to index 1 and calls OnExportTypeChanged. It then asserts the path becomes the folder's "[4218]" subfolder plus ExcelMakroOrangeWithLogo.xls.